The test helper that captures console output makes callers choose between standard output and standard error with a boolean flag. Tests must know in advance which stream a message goes to. Capturing should collect whatever the action writes to either stream, so tests stay simple and don't break if the logging stream changes.

Right now `Capture` in the test helpers takes an `error` flag. It saves either `Console.Error` or `Console.Out` and redirects only that one stream into a `StringWriter`. In the `finally` block it restores only that stream. The enum converter test passes `true` so it can see the "Enum converting failed" message. Every caller has to know where the code under test writes, and a message on the other stream is silently lost.

I'll drop the parameter and redirect both streams to the same writer. I save both original writers first and restore both in `finally`, so an exception thrown by the action still leaves the console intact. The simpler option of keeping the flag as an optional default would leave this stream-picking burden in place, so I'm removing it. The enum converter test then calls `Capture` without the `true` argument. Any other callers that pass the flag probably need the same update. A test should check that text written to either stream shows up in the returned string.